The test helpers for the falling levels can spawn a prefab and hand it a lane and the player object, but only inside the routine that also changes the level and steps the game two frames. Bomb tests need a bomb of a given kind, handed its lane and player object the way BubbleInitiation hands them, that stays as it is so the test can touch it and check what happens. They also need to check that a blown-back bomb ends up in its lane measured from a body part of the monkey, not only from the root.

Right now Becomes does everything in one go. It spawns the prefab. It takes the first MonoBehaviour in the copy's children and sets its C1L2R3 field to the lane. It sets either monkeyObject or camHolder to the CameraHolder object. It records the position right after the spawn, then sets FallingMonkey.level and steps the player twice. The setup part is what BubbleInitiation does, and other tests want it on its own: a bomb test has to spawn a bomb, frog, flamingo or rock and hit the monkey with it without the level-change step turning it into some other kind. So I'll move that setup into a public helper that takes the spawned object and a lane and returns the handed component. Becomes will call that helper and read the starting position from the component's transform instead of from the spawned object.

I'm fairly sure these are the same position: the spawn places the root, and the component is probably on that root or on a child at the same spot. Still, Becomes matches the successor object by distance to that point within 0.01, so it's worth confirming with the existing Becomes tests.

InLane currently measures offsets from Root only. After a blast the monkey is pushed and the bomb moves on, so the test wants to check the bomb's lane relative to some other part, such as an upper arm. I'll add an optional object to measure from, defaulting to Root, so existing callers keep the same behaviour. The lane bounds stay the same.

The tests should cover three things. Bombs made through the new helper hurt the monkey and spawn explosions. Each blown bomb ends up in its lane relative to the given part. Becomes still reports the right successor types and carries over the lane, the player object and the mute setting.